Auto-backup should keep the layout of an item that sits in a folder named after itself, which is how the new-item wizard creates items: the backup should hold an Item1 subfolder next to the project backup file. Where the path separator is not a backslash, the item's folder name is not recognised, so the item is probably flattened into the backup folder. The auto-backup test should cover this case.

The auto-backup test currently adds an item created from the bare name "Item1". That never reaches the branch of the project-managing code that looks at the item's directory, so the test only expects P.krproj.backup1 in the backup listing. That branch splits itemDir on '\\' alone and treats the last part as the folder name. The restored path in the test, /project/Backup/P.krproj, uses forward slashes, so on such a platform the split probably leaves the whole path as one piece. The name then fails to match the item, and the item is flattened instead of getting its own subfolder.

I'll make the split use both '\\' and Path.DirectorySeparatorChar. That keeps the existing Split-and-take-last logic, accepts backslash paths everywhere, and handles native paths too. On Windows both separators are the same character, which is harmless. In the test I'll create the item the way the wizard does, as Item1/Item1.kritem under the project folder, with a comment saying so. The listing assertion then expects "Item1,P.krproj.backup1", which pins down that the subfolder is created in the backup. The backup and restored values stay the same. The listing order in the expected string still needs checking against how Describe, or the code behind it, orders entries.